The device form no longer builds against the current device and protocol layer. Device operations (launching and stopping a campaign, resetting a C220/C320 counter, firmware update) now report their outcome through a single shared result type, and the 70/120 device class has a new name. The form still checks the old protocol-specific success value and the old class name. I want the form updated so it compiles again and keeps its exact behaviour: the same success messages and button changes on success, the same error paths otherwise, and the same device image for 70/120 devices.

Today the form imports the Module_Kistock2015 namespace and compares every device call result against Reponse.OK. That covers LancerCampagne and ArreterCampagne in the launch/stop handler, the stop done before leaving while a campaign is running, ResetCompteur on the Kistock_2015_C220_C320 cast, and MiseAJour during firmware update. The image picker also switches on Classe.Classe70. Device classes such as Kistock_2015_C70_C120 now return Resultat from Identifier and similar calls, and the class enum uses Classe70_120. So both the comparisons and that case label refer to values that no longer match what the devices return. A neighbouring form has the same problem in a worse form: it compares raw integers against 255.

The simplest fix is to compare against Resultat.Ok everywhere and rename the case to Classe.Classe70_120. I won't add a mapping layer that turns Resultat back into Reponse. That would keep two result vocabularies alive, and the other form is being moved to Resultat.Ok as well. The protocol members are now reached with a using static import of Protocoles.Norneren.Module_Kistock2015 instead of a namespace import. That matches how the other form imports Module. I still need to check that nothing else this file uses from that namespace is lost by the switch. The SOFT_DESIGNUI alias looks unused here, so I will drop it, but I have to make sure no reference to it remains before removing it.

Behaviour has to stay as it is. Each switch keeps its default branch, so every non-Ok value still goes to the error message. The leave-while-running path still returns early when the stop is not Ok. On firmware update the progress bar is still set to its maximum on both the success and the failure branch, before the message appears. The image for 70/120 devices still loads "Default70" followed by the class code. ResetCompteur is still reached only through the C220_C320 cast, as the comment says.

Other callers of these device methods probably need the same change, as the sibling form shows. A test should check, through a simulated link, that a well-formed success reply makes LancerCampagne, ArreterCampagne and ResetCompteur return Resultat.Ok and that a failing or empty reply gives something other than Ok. It should also check that a device whose code encodes class 70/120 is identified as Classe70_120, so the form's image selection still finds it.